Several faults in the ECR interface need fixing. If Setting.CloseBatchTime cannot be parsed and the time is late in the hour, building the fallback close time fails. The duplicate-transaction check never fires, even when the POS resends a request with the same receipt, amount and transaction code. Stop request responses go back to the POS without their OK status. When end of day, offline upload or bank parameter download times out waiting for the shared lock, it disturbs the transaction that holds the lock. The outcome wanted is correct duplicate warnings, complete responses, and timeouts that return False cleanly.

I start with the CloseBatchTime fallback in the settings writer. When the configured time does not parse, the catch block builds a DateTime from Now with the minute set to Now.Minute + 2. At minute 58 or 59 that value is out of range, so the DateTime constructor throws from inside the catch, and the fallback itself fails. I will build the date with minute 0 and then call AddMinutes(Now.Minute + 2). That rolls into the next hour, or the next day at 23:58 and later, instead of throwing. Now is still read several times, so a minute boundary falling between the reads can shift the result by a minute. That is harmless for a fallback of about two minutes.

The duplicate check keeps three values from the last approved transaction: iLastReceipt, iLastAmount and iLastType. It compares them with the ReceiptId, Amount and TransactionCode attributes of the incoming PosData. iLastType, though, is filled from the first byte of the TransactionType tag sent to the terminal. That is the terminal's code, not the POS's, so the third comparison probably never matches and the warning never appears. I will store CInt(sTransactionType) instead, which is the POS transaction code of the current request, so the two sides compare like with like. The bonus path still leaves iLastType alone, as before. CInt throws on text that is not numeric, so I still need to check that sTransactionType has been validated by the time an approval is reached. I will also update the field and comparison comments to say "transaction code".

In both Stop_Request_Response branches, the timeout is set on oResp but AddResponseStatus is called on oMessage, which is the incoming request. The reply that goes back therefore has no status. Both calls should target oResp. The two branches differ in whether they wrap the timeout in CStr, and I will leave that alone here.

The mutex handling in DoEndOfDay, SendOffLineTransactions and GetBankParameters is the subtle part. WaitOne sits inside the Try, so a timeout's Return False still runs the Finally. In DoEndOfDay that Finally calls ClearTransactionData and then oMux.ReleaseMutex. The existing comment says ReleaseMutex just returns False there. If oMux is a System.Threading.Mutex, as it probably is, releasing it without owning it throws instead. Worse, ClearTransactionData wipes the state of the transaction that actually holds the lock. The other two methods are probably built the same way, and I still need to check their Finally blocks. I could add an ownership flag and test it in the Finally, but moving the wait in front of the Try is simpler. The Finally then only runs once the lock is owned, and I can drop the misleading comment.

A related change elsewhere moves the assignment of oDialog and oPopUp into their Load handlers, so the GUI's wait loops only see a form once it is loading. That does not affect the code in this file.

Tests should cover these cases. The fallback close time at minutes 58 and 59, including 23:59, should come out about two minutes ahead. A second request with the same receipt, amount and TransactionCode as the last approval should trigger the confirmation, while a different code should not. The Stop response XML should carry status 0 with "OK". With the mutex held by another thread, each of the three methods should return False after WaitMutexTimeout without throwing and without clearing the holder's transaction data.